In the list view, every data grid row is forced to a transparent background, so whatever row background the application's theme or styles define never shows. Rows should take their background from the theme like the rest of the UI, so lists look and read consistently.

When ListeGorunumu builds its DataGrid, it sets Background and RowBackground to Brushes.Transparent directly in the object initializer. A locally set value beats style setters and implicit styles, so any RowBackground the theme supplies is ignored. The grid line brush already comes from a resource through SetResourceReference with "LineBrush". Row background, like the grid's own Background, stays pinned locally.

I want to drop only the RowBackground assignment and keep the grid's own Background transparent, so the panel behind still shows through around the rows. I could bind RowBackground to a resource the same way the grid lines are, but that needs a resource key to exist. Leaving it unset lets a style decide, which is simpler. One risk is that without a style setter the built-in default row brush is probably not transparent, so I still need to check that the theme supplies a row background that suits both light and dark. A test or manual check should confirm that rows pick up the themed brush in each theme, and that the selected row still stands out against it.